The SDK activity models in Agility.Sdk.Model.Activities still point their core-model conversions at the old Server.Core.Model.Activities types. The core model classes now live under DalsaTix.Core.Model.Activities, so these SDK classes reference the wrong namespace. CustomServiceGroupFilter, along with its sibling custom service and work queue models, should convert to and from the DalsaTix core types. Without that, the SDK cannot build or interoperate with the current core model.

CustomServiceGroupFilter implements ICoreModelConvertible<Server.Core.Model.Activities.CustomServiceGroupFilter>. ConvertToCoreModel builds a new core filter, copying SearchText and converting Category with a null-conditional call, so a null Category stays null. ConvertFromCoreModel validates its argument through ArgumentValidator.ValidateForNotNull and then copies SearchText back. All four references are written as fully qualified Server.Core names. The core types now sit under DalsaTix.Core.Model.Activities, so each of these fully qualified references has to be updated. I am keeping the fully qualified form and not adding a using alias. The SDK class has the same simple name as the core class, and an alias or import would invite ambiguity. The sibling classes also use fully qualified names, including CustomService, CustomServiceData, CustomServiceGroupIdentity, CustomServiceIdentity and WorkQueueOverviewData.

The conversion behaviour itself must not change. SearchText passes through untouched, Category is converted only when it is non-null, and the null check on the incoming core object stays. The DataContract name and namespace stay as they are, so the wire format is unaffected. The same rename has to be applied across the other activity model files, and probably in test projects and anywhere else that still names Server.Core.Model.Activities, which still needs a look. A test should round-trip a filter through ConvertToCoreModel and ConvertFromCoreModel. It should check that SearchText survives, that a null Category comes back null, and that passing a null core object throws.